The SMS listing parser for the modem's AT+CMGL reply has a regex with a stray capture group in its end-of-message lookahead. Nothing ever reads that group. The pattern should capture only the fields the code uses: index, sender, timestamp and body. That keeps the group numbering clear, and later edits to the pattern are less likely to break it.

The method switches the modem to text mode, sends AT+CMGL="ALL", and matches each entry. Group 1 is the index, group 2 the originating number and group 3 the timestamp, with the alpha field skipped by the unquoted [^,]* part. Group 4 is the body, taken lazily up to a lookahead for the next +CMGL line or for CRLF, an optional extra CRLF, then OK. The optional blank line is wrapped in plain parentheses, so it becomes a fifth capture that the Select never reads. It is numbered last, so groups 1 to 4 are already correct. This is cleanup, not a behaviour fix: making that group non-capturing leaves every tuple the same.

I could use RegexOptions.ExplicitCapture instead, but that would drop the numbered groups 1 to 4 as well. The Select would then have to move to named groups, which is more churn than one group needs. A test should feed a reply with two messages, including one multi-line body, and use both terminator forms, with and without the blank line before OK. It should assert the exact index, the "sender timestamp" text and the body in each tuple.